In PresEditmode, the private static field that stores subscribers to the public DragActive event is named `cl`. That name says nothing about what it holds, so anyone reading the places where the drag state is broadcast has to trace it back to the event to understand it. Please give the backing field a descriptive name that ties it to DragActive. Behaviour must stay exactly the same: the same subscribers, the same notifications, and the same MsgArgs1 payloads at every call site.

The class keeps a private static EventHandler<MsgArgs1> called `cl`. It exposes that field through the custom add/remove accessors of the static DragActive event. The field is invoked in three places, each after a null check. In Update, when the alt-navigation key is held, it fires with `new MsgArgs1(false)` before returning early. In the method that sets the move target, it fires with whether a target exists and whether that target is the drag cube transform. In the enable-style method that toggles `enabled` and the preview camera, it fires with `false` again. A two-letter name gives no hint at any of these sites that this is the DragActive multicast delegate.

I'm renaming it `dragActiveHandlers`. The name matches the event and makes clear it holds a list of subscribers. I'm keeping the explicit accessors and the null-check-then-invoke pattern as they are, rather than collapsing to a field-like event or switching to a local-copy invocation. The aim is a pure rename with no semantic drift. Any threading or ordering change would belong in a separate task.

The field is private, so references should only exist inside this class. Besides the declaration and the two accessors, only the three invocation sites need updating. I'll still search the file for any stray `cl` so a partial rename can't leave a compile error. Since nothing observable changes, a test only needs to confirm that a DragActive subscriber still receives the same MsgArgs1 values on the alt-key path, when the target is set, and when edit mode is toggled.